The milk purchase report builds totals at the bottom of its grids (dg1 and dg2) in four places. On Mono the totals never show. The report writes them into the grid's blank new-row line, and Mono's DataGridView will not hold values there, so the report ends without its totals. The totals should appear in a row of their own directly below the supplier rows, and this should work the same on Mono and on .NET. Without totals the report is of little use on Mono.

Each of the four totals blocks takes `dg1.Rows.Count - 1` or `dg2.Rows.Count - 1` as `lastRow` and writes into it. With the default AllowUserToAddRows, that index is the uncommitted new-row line. .NET lets cell values be set on that line, but Mono's grid does not, so the totals are lost there. Moving the totals to another existing row would overwrite a supplier. Turning off AllowUserToAddRows would probably break code that expects the blank line at the end. So I add an empty DataRow to `dsDepo.Tables("cha")` first. The grid then shows it just above the new-row line, at `Rows.Count - 2`, and the totals go into that real row. When the query returns no suppliers, the added row sits at index 0 and `lastRow` is 0, which still works.

This assumes that dg2, like dg1, is bound to `dsDepo`'s "cha" table in those routines. I still need to check that, and to check that the table accepts a row of nulls. The StockRegMilk report has the same problem and gets the same treatment. The comment above the first block says the last row is also the one the Excel export leaves out and the double-click handler refuses. After this change the totals row is second to last, so I need to look at whether the export now includes it and whether a double-click on it is now accepted. I also need to check whether any summing loop reads the supplier rows up to `lastRow` and would now take in the new empty row.

A test should confirm, on Mono and on .NET, that the totals appear in the row just above the blank line, that no supplier row is overwritten, and that an empty result still shows totals.